Callers of ExecuteAdapter compare its result against Com01Def.Com01Err using several different names for the success member: Suc, Nml, Normal, Norm, Scs and others. Every read-failure check should use one agreed success name. Then the success test reads the same everywhere and does not break if the other aliases go away.

In CLS_D11_Uri, two query routines call m_Com01.ExecuteAdapter into a fresh DataSet. Each treats any result other than Com01Def.Com01Err.Suc as a failure. Inside that branch, Inv maps to return code 15 and everything else goes to the else path. The problem is not the logic. It is the name: other modules test the same outcome with Nml, Normal, Norm, Norm0, Scs, Succeed and NoErr. The project is standardising on Com01Err.Ok, so every caller needs to use it, this file included.

I'll change only the success comparison in both routines to Com01Err.Ok. The Inv branch and the 15 return stay as they are. Ok presumably has the same value Suc had, but that still needs a look in Com01Def, because a different value would silently flip which results count as success. One other caller compares with a literal 0, and that is worth checking while I'm there. A test should pin down that a successful read still fills the DataSet and that Inv still returns 15.